When OCR reads none of the characters in a field as a digit, the digit-reading routines still return "0". A caller cannot tell that value apart from a real reading of zero. An empty recognition should come back as an empty string, so downstream code can see the read failed and not act on a false zero.

Both OCR routines, ocrFromBitmapYMPartner and the second one that uses the same assembly, collect parsed values into digits. They then fold them into an integer, with z as the place multiplier and sum as the accumulator. When digits is empty, the loop never runs and sum stays 0, so the method hands back "0". The comment there even documents this as behaviour. That conflates "nothing recognized" with a real zero. The right place to handle it is before the fold: if digits.Count is zero, log a debug message, dispose the working bitmap, and return "". In the first routine the bitmap is tempFieldBitmap, in the second it is tempField, since each method owns its own bitmap.

I'm keeping the rest deliberately narrow. Leading zeros still collapse ([0,5] gives "5"), a value above 9 still isn't split, and large totals still wrap in an unchecked context. I'm only trimming the comments so they stop claiming an empty list yields "0". Callers that parse the result as a number probably need a look, because "" will fail int.Parse where "0" did not. Tests should show that an image with no recognizable digits returns "" from both methods, and that [0] still returns "0".